The world-map test (D7) only checks that a map above the role's level is refused with the "level too low" tip. Nothing checks the other half: once the role reaches the level, choosing the map and pressing its way-there button should walk the role to the exit and into that map. That path should be covered too.

Today D7_WorldMap opens the world map and clicks map102. It waits for the "Your level is too low" tip and asserts that no minmap panel opens. I want to keep that and go further. A GM "addexp 2400" raises the role to level 5 with 2500 exp. Then I click map102 again and wait until the minmap's MapNameLabel reads "Yellow Turban Plains". Then I click Btn_FindWay and wait until MapId is 102 and the HUD's Label_MapName shows the same name. Walking to the exit, which is probably driven by xml_other_maptransmitinfo, and loading the next map can take time, so that final wait gets a 60-second limit instead of the default.

This likely leans on the test host routing presses correctly. GameHost.Tap currently sends every non-joystick press to "UIOther". When the area map's picture is open, its script hands presses to UIManager as "UIMAP" instead. So Tap needs to check whether the point lands on that picture, turned by the map's angle as UIMap.ClickMap reads it, and send the press as "UIMAP" when it does. The test should pin down both the level-gated refusal and the walk into the new map.